Every client test class repeats the same startup sequence. Each one starts the player, runs a couple of frames, points the client at the server's balancer port and waits until the game has started. Each also carries its own identical private RunUntil helper. That duplication needs to go, so that startup and waiting behave the same everywhere and are maintained in one place.

In this test class a helper method starts the host. It then calls EngineFixture.StartPlayer and EngineFixture.RunFrames(2), sets CoreBase.Params.Port to _host.BalancerPort, and calls a private RunUntil that polls until CoreBase.Game.IsStarted. RunUntil loops Engine.RunFrame(0.02f) with a 5 ms sleep for up to 15 seconds and then asserts the condition. The same sequence and the same helper are copied into many sibling test classes. The UI tests have a variant that sets port 1 and waits for !CoreBase.Instance.IsPreloading instead.

I'll move this into EngineFixture. One entry point starts the game against a given port, and another starts without a server for the UI case. RunUntil also becomes a public static on the fixture, and a `using static` import keeps existing RunUntil calls in test bodies compiling without a prefix. A shared base class would also work, but some tests start the game from inside a test method rather than the constructor, so static helpers fit better. The 15-second timeout and the final assertion should carry over unchanged. A test should check that the game still reaches IsStarted through the new entry point.